Two methods in the task configuration code use local variable names that do not match what the variables hold or the naming style used elsewhere. In the priority description lookup, the dictionary key is called "resource". In the program-POU check, the metadata object is called "objTemp" and the declaration text is called "stdeclare". These names slow down readers and invite mistakes. The names should describe the values, and behavior must stay exactly the same.

In the priority description lookup, the code builds "priority-" plus the priority text and stores it in a local named `resource`. It then uses that value as the key into `_targetTaskInfo.PriorityInfo`, as the method's own comment says, so it is a key and not a resource. In the POU check, `objTemp` holds the `IMetaObject` returned by `APEnvironment.ObjectMgr.GetObjectToRead`, which is not temporary in any real sense. `stdeclare` holds the result of `pou.Interface.GetDeclarationSnippet()` and breaks the camel-case `st` prefix convention that `stPriority` follows. I'm renaming these to `stKey`, `metaObject` and `stDeclaration`. Each one is scoped to its own block, so nothing outside the method is affected.

This is purely a rename. I'm leaving the existing redundant pattern alone: the `is IPOUObject` test followed by an `as` cast and a null check. Collapsing it would change the shape of the control flow, and that belongs in a separate change. Likewise, the lookup still calls `ContainsKey` before the indexer instead of `TryGetValue`, and it still returns null when no description is found. I have to catch every use of each name: the condition, the cast and the `CreateScanner` argument. If I miss one, the build breaks rather than behavior changing silently. Existing tests of the priority lookup and of program-POU detection should pass unchanged. It is worth confirming that one still covers a leading-zero priority text producing a different key.